In a note, if part of the text is already bold and I then select all of it and choose Bold, the note errors out instead of applying bold. Applying bold, italic, underline or strikeout over text whose formatting is mixed should work and make the whole selection take that style.

The style handlers in the note form start from richTextBox1.SelectionFont and read its Style, Name and Size. When the selection spans runs with different fonts, the rich text box reports no SelectionFont (it is null), so reading Style throws. That hits all four style toggles. Whether a style is added or removed is decided by the menu check mark (index 10 for bold), not by the selection's own style, so I only need some font to take name and size from. Falling back to richTextBox1.Font with a null-coalesce in each handler is the smallest fix. Trying to merge or pick among the runs' fonts would be more work and isn't needed. I'll also note the fallback in the existing comment.

The test should make a new note, type "hello world" and bold only "world". Then it selects the whole text, clicks bold again and asserts that SelectionFont.Bold is true. That pins both the missing crash and the result.